The room dropdown in StationUI is built every frame while it is shown. The code that builds it uses local names that say nothing: the option list is `ddm`, and the join and create entries are `empty`, `empty2` and `empty3`, even though none of them is empty. That makes the ordering contract with DropDownChanged harder to follow and to check. I want the locals renamed so each one says which dropdown entry it holds. The labels, the order and the behaviour must stay exactly as they are.

Right now StationUI fills a list of TMP_Dropdown.OptionData in a fixed order. First comes a basic entry. It reads "Create Room" when NetworkServer.instance.openRoomCount is 0 and "Join/Create Room" otherwise. Next comes one "Join Room N" entry for each room that is created, open, not single-station (maxStations != 1) and has openSpots(). Last come "Create Multiplayer" and "Create Singleplayer " (with its trailing space). The list is then assigned to joinRoom.options. The comment says DropDownChanged relies on this order. That is why the names matter: someone reading the indices over there should be able to match them to entries here. Names like `empty2` for "Create Multiplayer" work against that.

I'm doing a pure rename of locals. The list becomes `options`, and the entries become `basicOption`, `joinOption`, `createMultiplayerOption` and `createSingleplayerOption`. I'm not restructuring the method, for example by building the list with an initializer or a helper. The ordering comment is the real contract, and any bigger change would risk shifting indices that DropDownChanged depends on. A rename keeps every string, including the trailing space in "Create Singleplayer ", and it keeps the room filter condition and the assignment to joinRoom.options untouched. The later check on clientStation.chosenRoomID stays as it is too. All the variables are method-local, so nothing outside this block needs updating. I'll still search the file for any remaining `ddm` or `empty` references in code I'm not touching.

There's no change in behaviour to test. The useful check is that the option sequence stays fixed. With zero open rooms the dropdown should show "Create Room", "Create Multiplayer", "Create Singleplayer ". With joinable rooms, the Join entries should sit between the basic entry and the two create entries, one per qualifying room in iteration order, so DropDownChanged still maps indices the same way.